In the start screen's language switcher, the local variable that holds the player's chosen language in the method that refreshes the screen's labels has an unclear, abbreviated name. That makes the method harder to read than it needs to be, because the variable is passed into every one of the label lookups. I would like it to have a clear, descriptive name that says it is the selected language. Behaviour must stay exactly the same: every label should still show the same localized text, uppercased, with the same colon suffixes as now.

SwitchLang reads the saved language from PlayerPrefs under the "lang" key and stores it in a local called currentl. It then fills fifteen entries of the texts array from specific rows of sheet1, calling GetStringData with that value and uppercasing the result. Four of the entries, at indices 3, 4, 5 and 7, also get a trailing colon. The name currentl is hard to read. It looks like "current l", and nothing in it says that it holds a language code. Because the name appears in all fifteen lines, that ambiguity spreads across the whole method.

My fix is to rename the local to language and change nothing else. A per-line rename keeps the row indices, the text indices, the ToUpper calls and the colon suffixes exactly as they are. That matters, because those mappings are the real content of this method and are easy to break by accident. The repetitive shape of the code also suggests pulling out a helper, or a table of row and index pairs, but that would widen a readability fix into a restructuring. It would also make review harder, since a reviewer would have to recheck every pairing. I'm leaving that for a separate change if it is ever wanted.

The variable is local to SwitchLang, so the rename cannot affect other members of the class or other scripts. The PlayerPrefs key stays "lang", so stored preferences remain compatible. Edge cases such as a missing key, which makes GetString return an empty string, behave the same as before because only the identifier changes. I should make sure no other local or field in this method is already called language, so that nothing is shadowed or clashes. I should also search the rest of the class for other uses of currentl in case the same abbreviation appears elsewhere and should be renamed for consistency.

No new test is strictly needed for a rename. If there is coverage, it should check that after setting "lang" and calling SwitchLang, each text shows the expected uppercased row value, with colons only on entries 3, 4, 5 and 7.